During an individual run, losing internet currently has no defined effect on the runner's on-screen speed. The wanted behaviour: when connectivity drops, the runner keeps moving at the last known pace for a short while, so brief dropouts don't jolt the game. If the outage continues, the runner slows down and comes to a full stop instead of drifting on forever.

What I want to pin down is an individual run with a 1000 target. The runner builds up speed until characterPresentSpeed is above 20. Then I point the API host at an unreachable local port through UNITY_HOST_MAP, so the server calls fail. I wait until EventManager's OnInternetStatusChange reports offline and record the speed one frame later. Four seconds on, the speed must still be exactly that held value and above zero, which means the pace is frozen and not being recomputed. After twenty more seconds the runner must be fully stopped: characterPresentSpeed is 0 and transform.position.z no longer changes over one further second. Checking position as well as speed catches the case where the speed field reads zero but movement still comes from somewhere else.

The host-map environment variable is process-wide, so it would leak into later tests. I'll reset it in Dispose with TestServer.Use(), placed before LocationService.Stop(). The offline handling in the runner and speed code probably still needs work to meet these expectations. I'll check how the offline flag reaches PlayerController and make sure the hold window ends well inside twenty seconds.